Tournament organizers can't produce reports from a tournament's data. They need lists of competitors, fees paid, the event schedule, and per-event details such as each fencer's club, division and country. They also want to save these as files to share or print.

The competitor class in the core model gives access to its Fencer and the registration data, but it has nothing a report can ask for directly about the fencer's affiliations in that event. Report code would have to reach through Fencer every time, and Fencer can be null. I'm adding read-only properties for the first and second club, division and country. Each returns null when there's no fencer, so report columns can bind to them without their own null checks. For now they just forward to the Person's current values. Naming them "InEvent" leaves room for a later per-entry snapshot without changing callers.

Alongside this, the event needs a way to list non-scratched competitors, plus the report classes, CSV and HTML writers, and a Reports menu. Tests should check that these properties return null when there's no fencer. They should also check that competitor reports include absent entries before an event starts and never include scratched ones.